When a purchase head is deleted, any failure while removing its attached documents is silently swallowed. The user believes everything is gone while documents may remain. Such failures should be logged and reported to the user, with the head still staying deleted.

Right now the document cleanup after deleting a purchase head sits inside a try with an empty catch, in its own db_conn using block. If anything goes wrong while walking gridBilag.ActiveRow and removing documents, the exception disappears. Nobody learns that orphaned documents remain, and there is nothing to diagnose from later. The comment says this is deliberate: the head stays deleted regardless. I want to keep that behaviour, so I won't rethrow and I won't try to roll back the head deletion.

I'll catch Exception explicitly. I'll log it through Log_files.Error_log_email, using the same timestamp formatting and "TryCatch" tag style I'd expect elsewhere, and a location string naming delete_purch_head (documents). Then I'll show a warning MessageBox. It says purchase number bilag_nr was deleted but its documents could not be, and appends ex.Message. I'll update the comment to match. A test should force the document removal to fail and check three things: the head is still gone, a log entry is written, and the warning appears.